The unlock popup that the scene builder creates for the character menu does not behave like the other popups. Its Close button goes to the gameplay "resume" handler instead of simply closing the popup. Closing and unlock flows should work from the menu without touching game state.

Right now `UnlockPopup()` builds the popup as `PopUp.PopupTypes.Unlock` and wires the "Close" button to the "Resume" handler. Resume is probably meant for the in-game pause popup, where it restores time and removes the pause overlay. Here the popup is opened from the character menu, which is not a gameplay context. The `Unlock` type is also likely not handled the way the other types are in `PopUp`'s close logic. I still need to check how `PopUp` branches on its type before relying on that.

I'd rather change the builder than add an `Unlock` case to `PopUp`. The builder should reproduce how the game itself wires this popup, not push new behaviour into game code. So I'll build it as the `Settings` type and point "Close" at "Close". I'll leave the other buttons (WatchVideo, UnlockOnFbSharing, UnlockOnRateUs) as they are.

Tests should pin down three things:
- After a Facebook share attempt, the player stays locked and no `UnlockPopup` is left alive.
- Rate-us opens the store address and unlocks and selects the menu's current player.
- Pressing Close removes the popup.